Computing the debit and credit totals crashes when the database returns a null total, for example when no transactions match. Instead of throwing, a missing total should be treated as zero so the totals come out as zero and the caller keeps working.

The method runs a query through an OleDbCommand and reads one row. It then calls double.Parse on the ToString of the debit column (the name comes from StringTable text 104332) and the credit column (text 104344). When the aggregate is null, the reader gives back DBNull.Value. Its ToString is an empty string, so double.Parse throws. The existing comment says as much: unlike GetAccountBalance, there is no guard for empty text here. There is also a second gap. When the reader has no rows, DebitTotal and CreditTotal are never assigned, so they keep whatever values they had before.

I'll set both totals to zero before the HasRows check. I'll also compare each column against DBNull.Value and use 0 in that case, parsing only when there is a value. I prefer checking for DBNull over copying an empty-string guard, because it states what we actually mean.

A test should cover three cases: a null debit or credit gives 0, no rows gives 0, and real values still parse as before.